Our XML data loaders read decimal values with the machine's current culture. On systems where the comma is the decimal separator, values like "1.5" in the data files are parsed wrongly or throw. Game data must load the same way on every locale.

In this handler, the character-data cases attackmin, attackmax, defense (which fills m_deffense) and aspeed call float.Parse(s) with no culture. The call then uses the current thread culture. The data files probably write decimals with a period. Under a locale such as German, that text is either read with the period taken as a group separator or rejected, so the stats come out wrong or loading fails. The fix is to pass CultureInfo.InvariantCulture at each float parse. I would rather do that than change the thread culture at startup, which would also affect UI formatting and any other code that relies on the user's locale.

The same pattern is in the skill-param, damage/MP-param, mob-type-rate and mob-gen loaders, so those float parses get the same treatment. The int.Parse calls I leave alone, since integers have no decimal separator. A test should set the current culture to one that uses a comma, then load a sample with values like "1.5" and check the exact results.